On GameMainController, the property that exposes the currently playing background music is named BgMusicName, yet it returns a whole GameBgMusicContentInfo object rather than a name. Callers therefore end up writing BgMusicName.BgMusicName, which reads as a stutter and misleads anyone reading it. The property should be named for what it actually returns, and every caller should keep working.

The getter on GameMainController hands back mGameBgMusinContentInfo, which is the content info object set alongside PlayBgMusic. Because the property is called BgMusicName, every read of the actual name doubles up. In the DanceTests suite this happens at two points: once after entering the Dance scene, against the Dance_Select track, and again once the first prompt appears, against Dance_Music. The console Program that prints the main menu state does it too. The backing field's spelling is odd as well, but it is private, so I'll leave it alone. Renaming the public property to CurrBgMusicContentInfo says what it is, the info for the current background music, and keeps the name separate from the BgMusicName field on the info object.

I considered adding a string-returning shortcut, but that would leave a misleading member in place and split the API in two. A straight rename with no alias is clearer. It does break every caller at compile time, so the two test assertions and the Program log line have to move to the new name. Other references probably exist in the project, so I still need to search for them. The behaviour doesn't change, so the existing assertions that compare against tData.BgMusicResourceName(...).BgMusicName for both music types are still the right check, now read through the new property.